Fire rocks always spin the same way: the random rotation is picked and then immediately overwritten, so only the first rotation branch ever runs. Rocks should actually use the random pick and vary their spin, and the rule tests should keep confirming that a falling rock rotates.

In FireRockScript, RandomRotation gets Random.Range(0, 6) and is then forced back to 0, which the code comment itself admits. So every rock takes the same rotation branch, and the other branches never run. The fix is to drop that override so the random value stands. rockRotationSpeed keeps its whole-number pick from 50 to 199.

The catch is the existing rule test. It asserts that RockObj.transform.rotation.x is nonzero. That only holds while the rock always takes the first branch, which probably spins around the x axis. Once other branches can run, a rock may turn around another axis and leave x at 0, so the test would fail at random. Rather than assert per branch, I check that the rotation differs from identity. The squared length of the quaternion's x, y and z parts is zero only for no rotation, and the sign of the quaternion does not affect it. The test should pin down that after 30 frames the rock has turned about some axis, whichever branch the random value chose.